The table panels in the DDZ namespace talk to the event center with bare integers, such as 101001/101002 for the tablecloth change, 61011 for leaving to the coin room, and 180052 and 3003 for the fragment and entry-card updates. Nobody can tell what these numbers mean without hunting down every sender and listener, and a mistyped number fails silently. The senders and listeners in this panel, and in the sibling panels that share the same events, should refer to the events by readable names. Behaviour must stay exactly the same.

The tablecloth button handler in this panel returns early while btnLockStatus is set. Otherwise it plays the "btn_huanpaizhuo" voice and sends 101001. It then takes the lock and runs a fade sequence. The sequence's final callback clears the lock and sends 101002. The leave handler sends the room-leave message and sets selectModeInit to 13. It then sends 61011. OnEnable and OnDisable register and unregister UpdateSupeiAndBtn on 180052 and UpdateRuchangka on 3003. Every one of these is a magic number that has to match other files by hand. The same literals appear in several sibling panels, which is exactly how drift happens.

I'm replacing each literal with the named UIEventType member. 101001 and 101002 become UI_CHANGETABLECLOTH and UI_CHANGETABLECLOTHOVER. 61011 becomes GDY_XL_TABLE_LEAVE. 180052 becomes UI_CLOSE_ACTIVITY_UPDATE_SUIPEI, and 3003 becomes UI_UPDATE_RU_CHANG_KA_TIP. A local const per file would fix readability here but keep the duplication across panels. The shared type lets the compiler catch a wrong name. The ordering stays as it is: the lock is still set after the start event and cleared just before the end event, and selectModeInit is still assigned before the leave event. The existing comments still mention 101001/101002 and 61011 by number. That is fine only if the new names keep exactly those values.

So the main thing to check is that each UIEventType member maps to the same integer the literal had. The EventCenter Register, Unregister and SendEvent overloads also need to accept the type without silently choosing a different path. Other senders or listeners that still use raw numbers need a look, so that both ends keep matching. A test should send each event and confirm the same handlers fire. For the tablecloth events, it should check that the start and end events still bracket the lock period.